On the guild search screen, if a player runs a second search before the first one has come back, the results of the earlier search can still end up in the list. For example, searching "wolves" and then quickly "ravens" can show "Silver Wolves" even though the latest query matches nothing. The list should only ever reflect the most recent search, refresh or recommendation request. That matters because stale rows mislead players about which guilds exist for what they typed.

Today, in the guild search controller, RefreshCall, RecommendCall and SearchCall each set waitingOnRequest and hand HandleRefreshResponse, HandleRecommendResponse or HandleSearchResponse straight to the guild service, along with HandleServerError. Nothing ties a response to the request that caused it. So when two searches overlap, the first answer to arrive goes through the handler, adds its rows and probably ends WaitOnRequest for the newer call too. An older "wolves" reply can therefore fill the list after the player has asked for "ravens". I intend to keep a counter, requestCount, that every call increments. Each call captures its own number in the success and error lambdas, and those lambdas only forward to the existing handlers when the number still matches the latest one. Stale answers and stale errors are dropped, and only the newest request can end the wait. Cancelling the earlier coroutine would not stop the service callback, and a flag check alone cannot tell one answer from another.

For the test, I have a rival create "Silver Wolves". I get through the startup popups, open the guild scene, then tap search for "wolves" and straight away for "ravens" before either reply. After loading ends and a couple of extra seconds pass, the UI text must include "No results" and must not include "Silver Wolves".